Unequipping a unit's weapon from the item list clears the weapon button but probably leaves the unit's attack as it was with the weapon on. Also, reopening the list for armor after the weapon flow probably shows stale or wrong rows. Attack should drop back to base, and the armor list should show only armor.

In the item test, clicking Item0/EquippedMark already sets the detail WeaponButton label to "None" and PlayerPrefs "UnitItem0_0" to -1. I suspect the unit's live stats on `UnitGenerate.playerCharacterControoler[0]` are not recomputed on unequip, so `Atk` keeps the weapon's bonus until something else triggers a refresh. The fix belongs in the unequip path, which should rerun the stat calculation for that unit, not just clear the saved slot. I check `Atk` equals 20 within 6 decimal places, since it is probably a float.

The second point is list reuse. After closing the window, opening it through ArmorButton should rebuild rows for the armor slot. The result should be only "[Heavy Armor] Lv.0 Bronze Armor" at Item0, with no Item1 left over from the weapon listing. The probable cause is that rows from the earlier weapon listing are not hidden when the list is rebuilt. So the rebuild should deactivate unused rows as well as fill the new ones. The test pins both the content of row 0 and the absence of a second row.